When a level's prefab percents add up to more than 100, building the selection table logs an error and then throws an out-of-range exception, which aborts setup. It should log the problem, keep the entries that fit, and let the level carry on loading.

Right now the code allocates selectTable with 1000 slots. For each prefab group it writes pg.prefabNo into the table (int)(pg.percent*10) times and advances cnt. When cnt reaches selectTable.Length, the guard logs the "sum(...) >= selectTable.Length" error but does nothing else. The next write goes past the end and throws. So the log is accurate, but the exception follows right behind it and stops whatever is setting the level up. The comment above the allocation even describes this throw as expected behavior.

The smallest fix is to break out of the inner loop right after logging. Growing the table or normalising the percents would change the odds for configurations that are valid today. With a break, a valid configuration gives exactly the same table as before. The break only leaves the inner loop, so the outer loop moves on to the next group. That group checks again, logs again, and breaks again. Every group that overflows still gets reported by name, which is useful, but I should probably check whether anything after the loop relies on cnt or on checkList. I also need to rewrite the comment so it describes the truncating behavior.

A test should give percents that sum to over 100. It should check that no exception is thrown, that the first 1000 slots are filled in group order, and that an error is logged. A second test should confirm that a set summing to exactly 100 produces the same table as before.